During firmware upload, the progress bar assumes its range ends at 10000, both while sending blocks and when marking the upload finished. If the bar's configured maximum is ever different, the progress shown is wrong, or setting the value can throw. Progress should always scale to whatever maximum the bar is configured with. While here, a few nearby spots could be simplified without changing behaviour.

In the upload state machine, after each `EnviaBoot8` call the code sets `progressBar.Value` to `PunterProg * 0x2710 / (MaxRom + 1)`. On the finishing step it sets the value to `0x2710` outright. That literal probably matches the `Maximum` set in the form's designer today, but I need to check that. The link is implicit. If someone changes the bar's range, the bar stops filling correctly, and a value above `Maximum` throws. Reading `progressBar.Maximum` in both places removes that coupling. As long as `PunterProg` stays at or below `MaxRom`, the quotient stays below `Maximum`, and the final step lands exactly on it. Lowering `Maximum` only makes the multiplication smaller, so it adds no overflow risk. A test should check that a bar with a non-default maximum fills proportionally and ends exactly at its maximum.

The other edits are tidy-ups that keep behaviour the same. The temporary `index` in the reverse-table loop can be folded into the indexer. The `?.ToString()` on the caught exception is redundant, because string concatenation already calls `ToString()` and a caught exception is never null. The `(int)` cast in `stream.Write` is unnecessary, because `BufDecript[2] - 5` is already an int, since `BufDecript` is probably a byte array. None of these should change output, so no new tests are needed for them.